The neighbourhood sampling in this effect ends early at the edge of the render rectangle, not at the edge of the image. When a pixel sits near the right or bottom border of a tile or selection, its window loses samples that really exist just outside the rect. Output near tile seams can then differ from the rest. I want each window to reach as far as the image allows.

Right now each pixel's window starts at x-Amount3 and y-Amount3, clamped to 0. It ends exclusively at x+Amount3 and y+Amount3, clamped to rect.Right and rect.Bottom. The second pass does the same with Amount5. The lower clamp is tied to the image origin and the upper clamp to the rect being rendered, so the two sides of one window follow different rules. A pixel one column inside rect.Right gets a window that is cut short on the right, even though src has valid pixels there. Since the image is probably rendered in several rects, the counts and sums for the same pixel can depend on which rect it falls in, and that shows up as seams. The fix is to clamp the upper bounds to src.Width and src.Height, which matches the lower clamp to 0. Clamping the lower side to rect.Left/Top instead would make both sides agree but would still cut windows at tile borders, so I prefer the image bounds.

The bounds stay exclusive, so src.Width and src.Height are valid limits for the loops. The Amount3 comment needs rewording to say both sides clamp to the image. The Amount5 comment just refers back to it. The carried-over value count between the two windows is unchanged. A test should render a pixel near a rect's right and bottom edge, inside the image, and check that its result matches a single full-image render. Pixels at the true image edge should still clamp without reading out of range.